In the email-building code, the local flag that records whether a multi-address BCC has already been written as a header is named as if it were about the body. This misleads anyone reading the save-EML logic. It should be renamed to reflect its real meaning, with no change in behaviour.

The method that builds the Chilkat email declares a boolean, IsBodyAddedInHeader, that starts false. It is set to true only in the branch where p_emailItem.BCC contains a semicolon or comma, right after email.AddHeaderField("BCC", ...) is called. After email.SaveEml succeeds, the flag is checked so that the "Add BCC to the 1st line" step is skipped when a BCC header was already added. The flag has nothing to do with the body. Its name probably reads like a leftover from nearby body-handling code, and it invites someone to reuse it wrongly.

I am renaming it to IsBccAddedInHeader. I keep its type, its initial value, the assignment and the condition as they are. Renaming is better than restructuring, because the logic works and only the name misleads. The three uses are the declaration, the assignment and the check, and all of them need updating together, or the build breaks. No test change is expected, since behaviour is the same. At most, an existing test of the multi-address BCC path should still show that the BCC is not written twice.